In the fight screen's dragon animation code, the tween variables in the punch method and in ResetDragonAnimation are named component, component2 and component3. Those names say nothing about which tween they hold, so it is easy to mix up the dragon's own position tween with its parent's position tween when reading or editing this code. Please rename these locals so that each name says what the tween does. Runtime behaviour must not change at all: the same tweens get configured, played and stopped in the same order.

Right now the punch method fetches three tweens and keeps them in locals called component, component2 and component3. The first is the TweenScale on Dragon. Its duration is set, its target scale is set to from times ScaleBossParam, and it gets bossScaleCurve and linear method. It is reset, its onFinished is cleared, and the head-restore delegate is added. The second is the TweenPosition on Dragon.transform.parent, configured with bossScaleCurve and always played. The third is the TweenPosition on Dragon itself, configured with bossPositionCurve and played at the end. The scale tween only plays when IsHit is true. ResetDragonAnimation reuses the names component and component2, but there component2 is the dragon's own TweenPosition, not the parent's. So the same name means a different object in each method, and that is the real confusion.

I'll name them by role. The TweenScale on Dragon becomes scaleTween. The parent's TweenPosition becomes parentMoveTween. The dragon's own TweenPosition becomes moveTween. In ResetDragonAnimation the dragon's own position tween also becomes moveTween, so one object has one name across both methods. Other options would be pulling each tween into a field or into a small helper for the shared setup of duration, curve, method, reset and play. I'm leaving those out. Caching would change when GetComponent runs, and this task is meant to change no behaviour. Shorter names like scale or pos would hide the parent/own split that caused the trouble.

Every statement has to stay exactly where it is. That includes the onFinished.Clear before EventDelegate.Add, the parent tween playing whether or not there is a hit, the IsHit check guarding only the scale tween's Play, the Invoke of ThreeLinesFunc, and the order of the array passed to GeneralPrefs.SetTweensToNull. The comments already describe scale and position behaviour and don't mention the old names, so they can stay as they are. The delegate passed to onFinished captures idDragon and the head sprites, not the tween local, so renaming can't change what it closes over. I'll check that no new name collides with an existing field or parameter. The file already has Dragon, DragonHeadSprite1 and bossScaleCurve, so I'll search the class for scaleTween, moveTween and parentMoveTween to be sure nothing gets shadowed.

Nothing outside these two methods should need to change, because these are locals. I'll still grep the file for any leftover use of component2 or component3.

There is no new behaviour to test. A check that the project compiles, plus a manual run of a fight, should be enough. In that run I'd confirm that the dragon scales only on hits, that the parent and the dragon each move along their own curve, that the head sprites swap back when the scale tween finishes, and that ResetDragonAnimation still disables both dragon tweens only while the scale tween is enabled.